The quiz code sometimes crashes when it picks a question or shuffles the three answers. UnityEngine.Random.value can return exactly 1, so the computed index can land one past the last valid entry. That causes an out-of-range error or leaves no answer layout chosen. Every pick should stay strictly within its range.

In funcionesCiudadPrueba2 the question index is computed as (int)(UnityEngine.Random.value * 54). The answer order is chosen with (int)(UnityEngine.Random.value * 3). Random.value is inclusive of 1.0, so on rare draws the index becomes 54 and g.preguntas[id] can throw if the array holds exactly 54 entries. The layout value becomes 3, and the switch probably has no case for it, so correcta and the answer texts would go unset. A comment in the sibling scripts already names this hazard.

I could clamp the result or multiply by a slightly smaller number. The cleaner fix is UnityEngine.Random.Range(0, 54) and Range(0, 3), because the integer overload excludes the upper bound and spreads draws evenly. I'll make the same change in the other funcionesCiudadPrueba scripts so they all behave alike. The hard-coded 54 still needs checking against the real size of g.preguntas and the answer arrays. A test should check that many draws never reach 54 or 3 and that each of the three layouts comes up.